The atom bomb's cooldown needs regression coverage. We need a test that fires an atom bomb and checks three things. The cooldown counts down in real play. It freezes while the game is paused and resumes afterward. It reaches zero after the full period. The PlayMaker powerup-cooldown action watching it must also fire its ready event, so UI and FSM logic stay in sync with the timer.

This file already tests powerup behaviour through the engine host. It uses helpers such as Start, Fsm, Charges, Frames and key presses, and asserts on pools and item counts. Nothing yet pins down the atom bomb cooldown. That covers how remainingCooldown counts down, how it relates to the TFEGP pause flag, and whether TFEBSPowerupCooldownAction notices the end and raises onCooldownReached. I want one end-to-end test rather than separate unit tests of the timer and the action. The bug risk sits in how they interact: a timer that keeps running under pause, or an action that polls the wrong value.

The test builds an FSM on the ship with a Cooldown state holding the action, configured for AtomBomb. A READY transition leads to a Ready state. It gives one charge, presses Space, then starts the cooldown and explodes. After 60 frames it expects about 14 seconds left, which implies a 15-second cooldown at 60 frames per second; I should confirm that against the powerup's settings. Next it pauses for 120 frames and requires the remaining value to be exactly unchanged, not just close. Then it unpauses and runs 15 seconds' worth of frames, which exceeds what remains. Finally it asserts zero remaining and that the FSM sits in Ready.